The system mute button on the Meter tab and on the device tile does the opposite of what it should. Pressing it on an unmuted device does not mute, and pressing it on a muted device does not unmute. Loading a preset also restores the saved system mute inverted. Each press should flip the current state, and a preset load should bring back the mute state it saved.

The toggle reads DSPstatus.sys_mute, which the device reports, and writes the result into values[2]. When the status is 0 the code currently sends kMUTE.MUTE, and otherwise it sends UNMUTE. The test's Func typing and the fact that 0 is not sent back as itself suggest that 0 is the MUTE value of kMUTE. So a muted device gets MUTE again, and an unmuted one gets UNMUTE: the button never changes anything. The fix is to swap the two branches so a stored 0 (MUTE) sends UNMUTE and anything else sends MUTE. I also correct the comment above them. The cached value is still written before sending, so I leave that alone.

The preset-load path has the same inversion on TMPsysMute. It unmutes, waits, and then puts back the wrong state, so it needs the same swap. The test should start from UNMUTE and press the button twice, checking both the device state and the shown status after each press (MUTE, then UNMUTE). It should then load a preset and assert that UNMUTE survives the load's mute-and-restore sequence.